In the weekly report update code, the loops that drop stored task and project items no longer in the submitted report use a meaningless variable name `x`. This makes the reconcile step harder to read. The wanted outcome is a clear name that says what the value is, with behaviour unchanged.

When updating a weekly report, the code walks a copy (`ToList()`) of `entity.WeeklyReportItem_Task` and `entity.WeeklyReportItem_Project`. For each stored item it looks up the item with the same `Id` in the incoming `weeklyReport` collection. If nothing matches, it removes the stored item. The lookup result is called `x`, so a reader has to work out that it means "the matching item from what was posted." I'll rename it to `posted` in both loops, which makes the null check read as "not posted, so remove."

This is a rename only. The `Where(...).FirstOrDefault()` call, the null comparison and the removal stay as they are, and iterating over the copy still lets the removal run safely inside the loop. The same kind of naming cleanup is happening elsewhere, so I'm keeping this one narrow. No new test is needed, but existing tests that remove a task or project item should still pass.